If loading the data for a PDF report export fails, for example because a database error occurs while the list loads in the background, the export still carries on as though loading succeeded. It can write a PDF anyway and report success. A failed load should instead export nothing and report the export as unsuccessful.

Today the loading work runs in a background task. Its catch block only logs the exception through _environment.Log. The continuation and the code after it cannot tell a failed load from a completed one. Unless the user aborted, the method ends by setting LoadingEntitiesFinished = true unconditionally. Whatever reads that flag, probably the path that produces CreateReportSuccessful and the PDF, then proceeds with incomplete data. I will keep a local failure flag next to _userAbort, set it in the catch, and assign LoadingEntitiesFinished = !lLoadingFailed. Rethrowing instead would move error handling into the continuation and risk an unobserved task exception. A captured bool follows the pattern already used for _userAbort.

The user-abort branch still returns early with its cancel message, and I leave it as it is. The printing class in another namespace has the same shape, so it needs the same flag. A test should drop a table the loading query needs, run the project export, and assert that CreateReportSuccessful is false and that no PDF file exists.